The character factor table no longer compiles: three skill lookups start a SkillDataSet local at null, but SkillDataSet is a value type, so null cannot be assigned to it. The class should build again, and skill lookups should behave exactly as they do now.

In the three spots where a skill id is resolved, two single-skill paths and the loop over listPassiveSkillIndex, the code declares the local as SkillDataSet _SkillDataSet = null and then calls TryGetSkillDataSet with out _SkillDataSet. SkillDataSet is a struct; the SkillInstance constructor already takes Nullable<SkillDataSet>, which only works for a value type. So the null initializer is a compile error. Because the local is an out argument, its starting value is overwritten or ignored anyway. When the lookup fails, the code returns or continues without reading it.

I could drop the initializer or write default. I'll use new SkillDataSet() so each declaration keeps an explicit initial value. For a struct this is the same zeroed value. Other places that compare a SkillDataSet with null probably need a look too. A test should confirm the class builds, a valid id still yields its data, and an unknown id still takes the early return or continue.